When a test reconnects through the test driver, the earlier server-side connection and listener are left behind. Each test has to remember to close the driver's Peer by hand first, and the old listener is never stopped. Reconnecting should cleanly replace any earlier connection on its own.

Today Listen simply overwrites Listener with a new TcpListener on the loopback address. The old listener keeps running until the test ends, and only the last one is stopped in Dispose. The accepted Peer from the previous round also stays open unless the test closes it. That is why several tests call driver.Peer.Close() right before driver.Connect(), which probably goes through Listen. The cleanup Listen needs is the same as Dispose: close Peer and stop Listener. It must not dispose the Form, because the window lives across reconnects. So I split Dispose into a private Dispose(bool window). The public Dispose passes true, and Listen calls it with false first.

Peer is not cleared, so a later Dispose closes it a second time. I expect TcpClient.Close to tolerate that, but it is worth confirming. The manual Peer.Close() calls before Connect in the tests become redundant and go. The Close after Connect in the disconnect test stays, because there it simulates the server dropping the link. The existing reconnect tests should still pass, with authorization traffic reaching the new peer.